The IP address on HostInfo is named IpAddress, which doesn't match its lowercase siblings port and name. The member is being renamed to ipAddress, so every UI and networking caller has to follow. The goal is one consistent naming scheme, with server list, pinging and connecting all still working.

This server list code reads HostInfo.IpAddress in two places. One is the ping callback, which finds the matching HostInfoPanel by comparing IP strings and then calls PingReceived and removes the panel from pingedHosts. The other is the step that builds the "ip"/"port"/"name" dictionaries for saving the server list. HostInfo's other fields are lowercase (port, name), and the IP member is being renamed to ipAddress to match. Any caller still using IpAddress will then fail to compile. So this is a mechanical rename here, in the edit-server panel, and in the code that passes info.ipAddress to Networking.Connect.

I rename the member at each use rather than leaving a capitalised alias property. An alias would keep two names for the same value. The edit-server file also drops an unused "using UI;". I still need to search the whole project for other IpAddress references. I should also check whether HostInfo gets serialised by member name anywhere, because that would affect saved data. The persisted dictionary key stays "ip", so saved lists should be unaffected. The test is that saving, loading, pinging and connecting to a listed server all still work after the rename.